QueryClose and EndDialog use Clipper-style params arrays. When one of them is called without an argument, the missing parameter should hold the Vulcan NIL value that other code expects. It should not hold whatever a cast of C# null produces. Otherwise checks against NIL and later conversions can behave wrongly.

Both QueryClose and EndDialog pull their one optional argument out of the params array. When the array is null or empty, the fallback today is `(Vulcan.__Usual)null`. Converting null to the __Usual struct probably goes through a user-defined conversion. Whether that gives something equal to `__Usual._NIL` is unclear. It might wrap a null object instead, and then a comparison like the `e == __Usual._NIL` check used in ListBoxSelect elsewhere, or the `(int)nResult` cast in EndDialog, could act differently from the empty-parameter case the code assumes. Naming `__Usual._NIL` directly states what is meant and skips the conversion completely.

I'm making the same swap wherever this pattern shows up: ListBoxSelect, Resize, and the ChangeRoom send in the other files. Those changes belong together, so this file should follow them. A test should call QueryClose and EndDialog with no arguments and with a null array, and check that the parameter equals `__Usual._NIL`. For EndDialog, it should also check that the int conversion then behaves as it does for NIL.